The chase-mode enemy controllers spawn their enemy object and effects, and later destroy that object, through unqualified Instantiate and Destroy calls. Those calls only resolve while the class inherits them from a Unity object type. The enemy classes should keep compiling and behaving the same when their base class no longer provides these members, so their base can be changed without breaking spawning or cleanup.

In this enemy class, setup clones m_EnemyOrg at its own transform's position and rotation into m_Object, and picks up the mbChaseEnemy026 behaviour from the clone. The death path clones m_HitEffect02Org, except when deadType is HIT_TO_WEAPON, and always clones m_OutEffect00Org, parenting both to m_Object. Cleanup destroys m_Object and then nulls m_Object and m_ObjControl. Every one of these calls is unqualified, so it probably resolves to members inherited through the base chain from UnityEngine.Object. If the shared enemy base stops deriving from a Unity type, these names no longer resolve. The same pattern appears in the other chase enemy classes, including the 008 and 016 controllers, and all of them need the same treatment.

I call UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy explicitly. This keeps the same static methods, arguments and `as GameObject` casts, so runtime behaviour does not change. I could add a using alias or local helper wrappers instead, but full qualification is explicit and cannot collide with System.Object. No arguments, parenting or the null-clearing order change. A useful check is that each controller still compiles once the base changes. Spawning should still produce the expected child behaviour, and death should still attach the out effect, plus the hit effect for non-weapon kills. After kill, m_Object should be destroyed and its references nulled. Any remaining unqualified calls across the chase namespace still need a look.